The UI tests for the main form are noisy. Every simulated button press spells out the handler name plus a null sender and an empty event argument, which repeats the same boilerplate and hides what each test is doing. The startup test also fires the connection-status timer handler and asserts that the form reports itself as connected. That check is not about startup and depends on connection state. I want the button-driven tests to read as plain clicks, and the startup test to cover only company selection and the selected tab.

The startup test builds the form and checks three things: the company ID, the current-company label text, and that the selected tab of tabMain is pMain. It then calls tConnectionStatus_Tick directly and asserts the private isConnected flag. That last step checks the connection-status timer, which is a separate concern, and its result probably depends on the live database link, not on anything startup sets up. I'm dropping those two lines so the test checks only what its name covers. If the connection indicator needs coverage, it belongs in its own test. I'm not folding it into this one.

The company-switching and debtor-configuration tests press btnChange_Click, btnNext_Click and btnConfigureDebtors_Click through Ui.Call with the handler name, a null sender and EventArgs.Empty. Writing those two trailing arguments at every call site adds nothing. I'll switch these calls to Ui.Click, which takes only the form and the handler name. I still need to confirm that Ui.Click is available to this file and that it invokes the handler with the same null sender and empty event args. Some handlers might inspect sender, so a helper that passed something else could change behaviour quietly. Ui.Call stays in use wherever a handler needs other arguments.

The assertions stay as they are: the company ID and label after switching to T-Other, a single row in grdClients holding "T-Other client", and the row search on cClientID for client 9101. If those still pass, the shorter call form drives the handlers exactly as before.